The attack-list sheet builder is hard to read. Its loop bound is called `num`, and the per-item local has the same name as its type, `CAttackListSheetEntry`. That shadowing is confusing and makes the type and the variable easy to mix up. The names should say what they hold, with behaviour left exactly as it is, matching similar sheet builders that are being cleaned up too.

Today the builder checks that `m2AttackList.Attacks` is non-null and non-empty. It then creates `Attacks` and loops up to the array length. For each index it creates an entry, gives it a new `CAttackSheet` built from that item's `Attack` and a new `CAttackIDSheet` built from its `ID`, and adds it to the list. The loop bound is stored in `num`. The entry variable is named `CAttackListSheetEntry`, so inside the loop that identifier refers to the local rather than the type, which hurts readability. I'll rename `num` to `attackCount` and the local to `entry`. I'm not restructuring the loop, for example into a foreach or a LINQ projection, because the aim is a pure rename that keeps the method easy to check against the related builders.

The combine and animation builders get the same treatment: their `num` and `CModeSheet2` become descriptive names. Nothing else changes. The null and empty guard still leaves `Attacks` unset, the build order is the same, and the method still returns true. A test should build from a list with a few attacks and confirm that each entry's Attack and ID sheets match their source items in order. It should also confirm that a null or empty attack array leaves `Attacks` null.